The yes/no dialog class `sel_form` exposes its answer through a public field named `result_ptr_ptr`. That name suggests a pointer and misleads anyone reading the callers. It is a plain int: 1 means yes, 0 means no or closed. The field should have a plain name that says it holds the answer, while the dialog behaves exactly as it does today.

Today `sel_form` stores the user's choice in a public int called `result_ptr_ptr`. The yes button handler sets it to 1, the no button handler sets it to 0, and each handler then closes the form. The class summary says closing through the close box also leaves 0. Nothing about the field involves indirection, so the name is unclear and just confusing. I'll rename it to `result` and update the summary comment to match. A wrapper property or an enum would also work, but callers only compare the value to 1. A rename keeps the public shape the same and is the smallest change.

Because the field is public, every reader must change too. The board-select form checks `sel_form.result_ptr_ptr == 1` in both the English and Japanese branches. While I'm in that file I'll also remove the redundant null assignments and the temporary language array. Other callers of `sel_form` probably exist, so I'll search the project for the old name. A test should confirm that yes gives 1, no gives 0, and closing the window gives 0.